The console's action pane gathers actions from every panel in a feature's view, not just the tab that is showing. Release can then appear more than once and run against a grid that isn't on screen. The pane should list only the visible tab's actions, update when the user switches tabs, and follow enable changes such as Release becoming available once a row is selected.

Today the view's Actions property starts from the node's actions and then appends the actions of every panel in ViewControl.Panels. For EvidenceDatabaseConfiguration that means Print appears at once, even though it belongs to the report panel on a different tab. My fix is to take the node's actions plus only the panel attached to Tabs.SelectedTab, falling back to the first panel when no tab is selected. The host then has to refresh when SelectedTabChanged fires, but only for the current view. It should also subscribe to ActionChanged on the shown actions and drop the old subscriptions on each refresh, marshalling with BeginInvoke when called off the UI thread.

In this test I'll assert that Print is absent on first show. Then I'll select the last tab and check that the pane's item captions now include Print.